When a deployable preview overlaps two or more blocking objects, moving it off only one of them turns it green and placeable again, even though it still overlaps another. The player can then drop the object inside something else. The preview should stay red and refuse placement until it is clear of every blocking object. It should turn green only once the last one has been left. Colliders on the existing ignore list, such as the landscape and building foundations, should behave exactly as they do now.

Right now `OnTriggerEnter` sets `isPlacable` to false whenever a collider outside the ignore list enters, and tints the renderer red. `OnTriggerExit` does the reverse on the exit of any non-ignored collider. It sets `isPlacable` back to true and restores the colour, without asking whether anything else still overlaps. The comment above it says this outright. So a single boolean is tracking what is really a set of overlaps, and the first exit wipes out the state left by the others.

The simplest fix is a running count, `blockingCount`, on the component. It goes up on each non-ignored enter and down on each non-ignored exit. The exit path re-enables placement only when the count drops below 1. A set of colliders would also work, but it costs more. It also raises the question of destroyed colliders that never send an exit, and the count already handles the plain case. I am putting the decrement at the end of the existing condition so it short-circuits. That way, ignored colliders never touch the count, and the enter and exit filters stay symmetric. Both lists need to keep matching, or the count will drift. Using `< 1` rather than `== 0` means a stray extra exit still re-enables placement, but I have not tried to defend against every kind of drift. The `MustBeInWater` branch is left alone.

The test should move two blockers, a rock and a stump, over the preview and confirm it turns red. It should then move one away, wait, and check the preview is still red. After moving the second away it should be green and placeable. I will rename the existing test to match.